When a long line wraps so that more than one of its spans is visible at once, rebuilding the visible-line lookup in the code editor throws a duplicate-key exception. Building the map should tolerate several visible spans that belong to the same line.

The code builds visibleLineNumberToLineBox by iterating VisibleLines, which are TextLineSpanLayoutBox items. It keys each entry by ParentLineBox.LineNumber and uses Dictionary.Add. The existing comment admits the assumption that no two visible spans share a parent line number. That assumption breaks as soon as a single logical line is split into several spans, probably through wrapping. Two spans of one line both reach Add with the same key, and the layout update throws.

All spans of a line point to the same ParentLineBox, so the value for a given line number is identical whichever span supplies it. Using the indexer assignment makes later writes harmless overwrites. A ContainsKey check would do the same work with more noise. I also need to update the comment so it states the new expectation. A test should build a layout where one line yields two or more visible spans. It should confirm the map builds without throwing and holds exactly one entry per line number, pointing to that line's box.